The 3D wizard's stage check for utility-line intersections declares its local `DS` as `MOD_SubwayAlignment.ConstructionSection`. The subway alignment's construction sections are typed `SubwayConstructionSection`, so this reference no longer matches. The module needs to build against the current subway alignment types so the intersection stage logic keeps working.

The loop in the 3D wizard walks utility-network intersection items and declares a local `DS` typed as `MOD_SubwayAlignment.ConstructionSection`. It then sets `FistStageTunnelsActive = -1` and checks stages. The other subway alignment files are being consolidated: namespaces change from VALRANO to DEEPEX2014, `MOD_SubwayAlignment` becomes `Partial Public`, and the construction-section list lives elsewhere as `List(Of SubwayConstructionSection)`. The old name probably no longer resolves, or no longer matches what gets assigned to `DS`. The least disruptive fix is to change the declared type to `SubwayConstructionSection`. I don't want to add an alias class named `ConstructionSection`, because that would keep two names for one concept.

I still need to check that every later assignment to `DS` and every member access on it matches `SubwayConstructionSection`'s members. I also need to search for other remaining references to the old type name or to the VALRANO namespace. The key test is that the project compiles. It should also show that a 3D project with utility lines crossing a tunnel reports the same first active tunnel stage as before.